When a game ends in stalemate, the end-of-game window reports it as a win or a loss instead of a draw. In local games the outcome is picked from whose turn it is, so a stalemate shows the wrong title and may skip the explanatory message. Separately, the check for a pawn reaching its last rank is wrong: on the three-colour board, a pawn of any colour standing on certain rows is treated as having arrived. A stalemate should show a "Draw" title with the stalemate message, and only pawns on their own far rank should be picked up.

The routine that looks for a pawn that has reached its last rank tests each colour with a condition like `(item.Color == White && y == 7) || y == 11`. Because of where the parentheses are, the `|| y == 11` half does not depend on colour. Any pawn, black or red, standing on row 11 is returned as White's promoting pawn, and the same happens for the Black and Red tests. The intent is clearly colour AND (one of two rows): White promotes on 7 or 11, Black on 0 or 11, Red on 0 or 7. I will move the parentheses so the colour check guards both row comparisons. The row numbers themselves stay as they are.

The end-of-game text also chooses between "Проиграл" and "Пат", and between the localized "Lose" and "Pat" strings, by testing `mat`. The calling code sets `hod = 3` when `Data.pat` is true and then tests `Data.mat` separately, so probably both flags can be true at once, or `mat` can be unset when the game stops. Either way, `mat ? ... : ...` is the wrong question to ask. What matters is whether the game ended in stalemate, so I will branch on `!pat`. Stalemate then always reads as stalemate, and every other ending keeps the loss wording.

The larger problem is the result window. Its switch groups `RezultGame.Win` and `RezultGame.Lose`, and the title is "Win" unless AI is on and the result is not Win. The explanatory message is only built when `AIEnabled`. The caller currently passes White or Black depending on `Data.hod`, and a fixed White when AI is off, so a draw can never arrive here. I will have the caller send `RezultGame.Draw` when `Data.pat` is set, and otherwise White or Black depending on `Data.hod`, whether or not AI is on. In the window I will add Draw to the Win/Lose case. The title shows "Rezult/Draw" when the result is Draw and otherwise keeps its current logic. The message branch runs when AI is on or the result is Draw, so a two-player stalemate still explains itself. I prefer reusing the existing Win/Lose layout to adding a separate Draw window, because the layout, the OK button and the container are identical and only the text differs.

There are edge cases to watch. In Quest mode, a Draw result now falls into the same case and goes through the quest branch, which already has its own `if (pat)` handling, and that still needs a look. The online path sends `hod = 3` for stalemate to the server. Making its mat test an `else if` keeps that 3 from being overwritten when both flags are set. The "Rezult/Draw" key has to exist in the localization data.

Tests should cover these points. A stalemate in a classic game must show both the "Rezult/Draw" title and `GetText("Pat") + "Black!"`. An online stalemate must send `TypeEndGame` 3. For promotion, a pawn of the wrong colour on row 11 or row 7 must not be returned, while a white pawn on row 7 still is.